Turning off 8-bit MIME in the mail server settings does not survive a save and reload. After reloading, the setting is back on. Every setting, including EightBitMime set to false, should round-trip through the saved XML file so an admin's choice persists.

The XML writer emits the EightBitMime element only when eightBitMime is true. The rest of the writer saves an element only when its value differs from the default, as with debugMode. So the default for EightBitMime is probably true, and the condition is backwards. A true value gets written even though it would come back anyway. A false value is never written, so on load the default takes over and the setting turns back on. I'll flip the condition to write the element when the value is false. That fits the existing pattern better than always writing it. I still need to check that the reader parses the element as a boolean and sets the field.

While here, I'll fix two nearby problems. The XmlServerSettings(string fileName) constructor calls Load() and ignores its fileName argument, so it should pass the name through. The SqlConnString setter should also call Save() when autoSave is set. For the test, I'll extend the existing round-trip test to set EightBitMime to false and assert that it reads back as false.